When an agent acts for a downline agent, the client list and client search still query the signed-in agent's own active agent numbers, so the wrong clients appear. The writing-agents list also lacks a working search with an empty-results state, and a clear way back to the agent's own business. Acting for a downline agent should scope everything consistently.

Today the client queries build their agent filter from the profile's ActiveAgentNumbers, whether or not DownlineAgentUserId is set. Acting for a downline agent therefore changes the home overview but not the client list. I'll make both the list and search queries take their agent numbers from a single helper. It uses the profile's DownlineAgentNumbers while acting and the agent's own numbers otherwise. That helper has to cope with DownlineAgentNumbers being null or carrying blanks and spaces. In the writing-agents view, tapping an agent card and tapping the agent's own line should go through the same acting path. Search text changes should fill results, blank text should restore the full list, and the empty-result flag should reset on each keystroke.

The existing acting test only asserts DownlineAgentUserId and the overview count and then clears DownlineAgentUserId. I'll extend it to go through the full round trip. It opens the inforce widget and expects three clients while acting. It then goes to writing agents and expects one agent, searches "Nobody" and waits for IsEmptySearchResults. Finally it taps "Maria Williams" to return home and asserts DownlineAgentUserId is null. The reset goes in a finally block so a failure doesn't leak acting state into other tests.